The channel load and save helpers in MobileStreams name their arrays "Canals", a non-English word that clashes with the Channel type and confuses anyone reading or calling them. Rename them to the English "Channels" so the code reads consistently. Serialization behaviour must stay exactly the same.

In getChannels, the local Channel[] that receives the result of XmlSerializer.Deserialize is named Canals. WriteChannels also has a parameter named Canals, which it passes to Serialize. The word is probably a leftover from another language. It sits oddly next to the Channel type and the method names, and the parameter name shows up for callers in signatures and tooltips. I am renaming both to Channels. That is the English plural of the element type and matches WriteChannels and getChannels, so it is the obvious pick.

This is purely a rename. The serializer is still built for typeof(Channel[]), the root element is still ArrayOfChannel, and the reader and writer are opened and closed the same way. Files on disk are therefore unaffected. Renaming the parameter could break any caller that passes it by name as Canals: in C#, positional calls are fine, but named arguments would need to change, and I still need to search the project for those. No new test is required. A round trip through WriteChannels and then getChannels should still return the same channels.